The playing model (scenarios, tasks, units, tracks, effects, transitions and mixing) now has its own entity and enum types inside the AlbeDor model instead of borrowing them from the ControlX library. The project exporter still assumes the old shared types, so it no longer builds: effect settings, transition types, track mixing and lamp colour codes can't be handed straight to the LightPlayer/ControlX entities any more. Export needs to keep producing the same output as before, so that projects authored in the editor still play correctly on the device.

Right now the exporter copies values from model objects straight into ControlX objects. That covers Direction, FillStyle and Rotation on fills and gradients, TransitionType on transitions, the values in the unit's TrackToMixingDictionary, and the lamp descriptor's ColorCode values. Those plain assignments only compiled because the model used the ControlX enums and colour code type directly. Now the model defines its own FillStyles, InOutDirection, Rotation, TransitionType and Mixing, in AlbeDor.Model.Entities.Playing.Effects.Enums and AlbeDor.Model.Enums. The two sides have drifted apart, and every one of those assignments is now a type mismatch.

The model enums were written to mirror the ControlX ones member for member. So for the effect and transition settings I'll convert with explicit casts to the fully qualified ControlX types, such as Talneto.ControlX.Entities.Scenarios.Effects.Enums.FillStyles and Talneto.ControlX.Entities.Scenarios.TransitionType. The mixing value gets cast to MixingType when it goes into TrackMixings. I could write a switch mapping for each enum, and that would survive reordering. But it is a lot of boilerplate for types that are meant to stay in step, and a cast keeps the exporter readable. The cost is that a cast is silent. If someone adds or reorders a member on one side only, the export quietly sends the wrong value. I need to check that the underlying numeric values line up, for example that Circle, ByBox and ByAngle in the model's FillStyles map to the same numbers in ControlX. The tests should lock that down.

Lamp colour codes are a different case. The exporter already has a helper, ToLightPlayerColor, for turning a model composite colour into the player's colour type. I'll apply the same idea per code and add a ToLightPlayerColorCode conversion, used where ColorCodes is built from LampDescriptor.Colors. Null descriptors and null colour lists still fall back to an empty array through the existing null-conditional chain and ?? [].

Namespace clashes also need handling. With the playing entities now in the model, names like Scenario, ScenarioFrame and DmxScenario can probably resolve to more than one type across the imported namespaces. Scenario already has an alias. I'll add aliases that pin ScenarioFrame to AlbeDor.Model.Base and DmxScenario to the export DmxStream namespace. The imports of AlbeDor.Model.BaseClasses.Node and AlbeDor.Model.Common are probably no longer needed, or they bring in the conflicting names, so I'll drop them. It's worth checking the file still compiles without them and that nothing else in it relied on those namespaces.

The rest of the mapping code stays as it is. Transitions still take From and To from GetFirstItemId and GetSecondItemId. TrackMixings is still keyed by the track id, so the existing concern still applies: two tracks sharing an id will make Add throw. This change leaves that behaviour untouched. Other callers that build ControlX entities from the model, like the DMX stream export, probably need the same casts, and they should be reviewed along with this.

For tests, I want an export of a scenario that uses each enum value on a fill, a gradient, a transition and a track mixing. The test should assert that each value comes out as the ControlX value with the same name, which catches any numeric misalignment a cast would hide. A lamp whose descriptor has several colours should come out with the matching LightPlayer colour codes, and a lamp without a descriptor should give an empty array. The new scenario manager and frame tests already build such trees, for example a ByBox gradient, a Circle fill, a Fading transition and Lighten mixing, so they are a natural source of fixtures.